When an Amazon listing is started, fields such as the EAN or the weight have to be typed in by hand, even though the article already holds those values. The category template should be able to say which article property fills a field, and the listing should prefill those fields from the article, in the form Amazon expects.

AmazonGroup builds one AmazonItem per template row. It reads Id, DisplayName, AngabeObErforderlich, DefinitionUndVerwendung, GueltigeWerte (split on ';'), Wert and IsAnImage, and sets Sort from the running count. Nothing in a row can point at an article property, so only the SKU, name, description and images come from the article. I am adding a WawiEigenschaft column to the template, holding a workflow property path as XML, and carrying it onto the item. The same Text(row, nameof(...)) pattern fits. A missing or empty column should leave the member empty, so the field keeps the user's value, though I still need to check how Text treats a missing column.

Reading and converting the property belongs in a separate setter that the editor calls, not in AmazonGroup, which stays a plain mapping from template to items. Its class summary should name the new column. A test should pin down that mapped fields get the article's value in Amazon's form, for example a weight of 1.5 written as "1.5" under a German culture, while unmapped fields stay unchanged.